The test base class can build an arcade or story round, but every test has to set the play mode itself and open the scene by hand. For story rounds it must also unlock the levels and drive the gate's countdown through a local it cannot reach. Answering a card always waits a fixed 1.5 seconds with the default step. I want one-call ways to start an arcade round or a story round of a given level from the main menu, and a way to get a story round dealing. I also want answers to take a chosen wait at a fine step, so the new arcade and story tests stay short and behave the same each run.

Today `GameTest` has an `ArcadeRound` and a `StoryRound` that wire up the scene objects: card and question packs, pause button, gate, background layers and, for story, door, hearts and tutorial. Nothing sets the play mode or level in PlayerPrefs or opens the scene from the main menu. Each test would have to repeat that setup. `StoryRound` builds its `GateAndCownDownStory` into a constructor local, so a test cannot fire the gate's countdown event, which normally comes from an animation. `Answer` clicks and then runs 1.5 seconds with the engine's default step, which is coarse for timer and combo checks.

I'll add two static factories. The arcade one sets `CurrentPlayMode` to "Arcade", goes `FromMainMenu("training1")` and returns a new `ArcadeRound`. The story one takes a level. It sets the mode to "Story" and `CurrentLevel` to that level, and marks "Level1" through "Level{level}" as 1 so the level counts as unlocked. Then it goes `FromMainMenu("StoryMode")` and returns a `StoryRound`. Tests that need an odd state, such as `Fresh` at 0 or a later level unlocked, can still set those keys before calling. A test that reopens the scene for a second level can still use `Open` and a new `StoryRound` directly.

In `StoryRound` the gate becomes a public field. I'm adding a `Begin` helper that runs one frame, calls `gate.setCountDown()` the way the animation event would, then runs 0.2 seconds at a 0.05 step so the first deal lands. I'd rather expose the gate than fake the animator. The tests then call the real handler and can still call it by hand when they want to stop between steps, as the tutorial test does.

In `ArcadeRound` I'm moving the `PauseMenu` setup ahead of the gate. Probably the gate, or something created with it, looks up or touches the pause menu when it is added, so it has to exist first. I still need to confirm that against `GateAndCountDown`. The fields given to the pause menu stay the same; only the order changes.

`Answer` gains an optional `seconds` parameter that keeps the 1.5 default and now runs at a 0.05 step. Existing callers keep the same wait length but step more finely. That could shift timing a little in older tests, so I'll rerun them.

The tests should pin down that an arcade round stays closed just before five seconds and is open after. After opening, the timer should read 30. The story tests should check:
- the tutorial and gate flow: packs hidden until `setCountDown`, then the gate and tutorial destroyed
- card indices within the level's range
- a wrong click costing a heart
- the background for the chosen level